The grid tests are named with "J6" to "J10" prefixes, for example J6_BuyTheCurrentMecha, and the class comment starts with "J6-J10:". These numbers tie the tests to an outside job list and mean nothing to someone reading test output. They go stale when that list changes. I want the tests named only by the behaviour they check, so reports and failures read clearly on their own.

The GridJobs class has five xUnit [Fact] methods, each prefixed with a job number from J6 to J10: J6_BuyTheCurrentMecha, J7_DragPlacesSwapsMergesAndTheGridComesBack, J8_NewTopLevelPaysDiamondsAndCoins, J9_DropOnTheBinSellsTheMecha and J10_NotEnoughCoinsVideoPaysOfflineCoin. The header comment also opens with "J6-J10:". The part after each prefix already describes the behaviour, so the number adds nothing a reader can use. It also fixes an ordering that breaks as soon as jobs are renumbered or moved between classes. The fix is to drop the prefix and keep the descriptive name. I considered renumbering or grouping the tests by trait, but that would keep the same coupling to the external list.

Only names and the comment change. The test bodies, the Down path constant, the Open helper and the GameRun usage stay exactly as they are, so behaviour is unchanged. xUnit finds tests by attribute, so nothing depends on the method names. Still, any CI filters, scripts or docs that select tests by names like "J6_" would stop matching and need a look. The other test classes probably use the same J-numbering and should get the same rename so the suite stays consistent. No new test is needed. The suite should build and list the same number of tests under the new names.